The in-memory test line for the link protocol can't say whether FSK mode is on. It also can't put arbitrary bytes onto the line towards the other end. Because of this, tests can't inject hand-crafted or corrupted frames, and can't check that an end switches FSK on before sending. Both are needed to cover escaping, sequencing and error handling.

Today the fake end in the tests ignores ActivarFSK entirely. TransmitirFSK records the frame in Tramas, passes it through Alterar, and queues the altered bytes for delivery to the other end, all in one method. There is no way to deliver bytes the end never really transmitted. I want tests that feed raw frames, such as unescaped control bytes, wrong sequence numbers, or a reply in place of an ACK, and these should skip Tramas and Alterar. So I'm splitting the delivery half of TransmitirFSK into a public Entregar(byte[]) that only enqueues bytes onto the line. TransmitirFSK keeps recording and altering, then calls Entregar.

Entregar keeps the existing null check on the line, so an Alterar that drops a frame still works. I'm also recording the last ActivarFSK argument in a public FSK field, so a test can assert the mode an end is in. New tests should inject frames through Entregar and check how the receiver reacts, for example that it doesn't count a foreign frame as a reply.